When a command that needs an argument arrives without one, or "wait" gets a number it cannot read, the command driver fails instead of answering. "wait 0.5" should also read the same whatever the machine's locale. A bad line should get a usage message and leave the driver running.

Today `argument` is set to null when a line has only one word, and each case uses it as it is. The "wait" case calls `float.Parse(argument)`, which throws on null or on text that is not a number. It also uses the current culture, so on a machine whose locale writes decimals with a comma, "0.5" probably is not read as half a second. The other commands (tap, hold, key, hit, leave) get null too, and what they do with it still needs a look, but a failure there is likely.

I will check once, before the switch, instead of in each case. A missing argument for any of the six commands, or a "wait" argument that does not parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, prints one usage line and returns. The parsed `seconds` then goes straight into the frame loop. Tests should cover bare "tap" and bare "wait", "wait abc", and "wait 0.5" under a comma-decimal culture, which should step 30 frames of 1/60 s.